When a child process is launched, its parameter line is passed on the command line, and that line contains the password and the KMC key. They should no longer appear in the child's command line. The child should still receive exactly the same parameter line.

Right now the parent joins everything into a single `parameters` string, separated by ";", with the TLS flag appended last. It passes that string as the arguments of `ProcessStartInfo` for `processPaths[processType]`, so the password and KMC key sit in the child's command line. I'll start the executable with no arguments and write the same line to its standard input instead. Redirecting stdin requires `UseShellExecute = false`. That probably also makes `CreateNoWindow` take effect where it was ignored before. I close stdin straight after writing so the child reaches end of input and doesn't block waiting for more. `WaitForInputIdle(-1)` and the delay for the video wall stay as they are, after the write.

The other half belongs to the child executables. Their startup has to read the line from stdin rather than from args and split it on ";" exactly as before. Every process type reachable through `processPaths` needs that check. A test should show that a started child gets an identical parameter string, including the TLS flag, and that its command-line arguments are empty.